The chart data set's core fields have opaque names that say nothing about what they hold: the point count, the X values, the initial or baseline values, the main values and the series count. Code that computes the X axis range, builds point labels, stacks bars and clips points is hard to read and easy to get wrong because of this. Even a comment about label wrapping refers to one of these cryptic names. The wanted outcome is descriptive names wherever the data set is used, with exactly the same chart output and behaviour.

Right now the data set exposes its contents through fields whose names are unclear. In this file `data.amh` is the number of points. `ComputeAxisRange` adds it to `ScaleMin` to get `ScaleMax`, and the label formatter uses it as the modulus when repeated tokens step to the next point. `amp` holds the X values: its `HasData` decides whether `ComputeAxisRange` honours `ReversedZValues`, and the 'x' token reads from it. `amo` holds the initial values used by the 'i' token and gated by `GalleryProp.IniValues`. `amn` is the main value array read by 'v' and by both percent calculations. In the other file, `ami` is the series count, `amo` is the bar baseline source, and `amn`/`amp` feed accumulation, clipping and mark placement.

Nothing is computed wrongly. The problem is that every reader has to work out the meaning of these fields from how they are used. The formatter even copies `data.amh` into a local named `amh`, so the opacity spreads, and the comment about wrapping "at amh" explains nothing. I want the names to carry the meaning: `pointCount`, `xValues`, `iniValues`, `values` and `seriesCount`.

One easy option is to rename only the local, so `int pointCount = data.amh`, and leave the fields alone. That fixes one method and leaves every other reader of the data set as confused as before. Another option is to add descriptive properties that forward to the old fields. That leaves two names for one thing and invites mixed use. Renaming the fields themselves and updating every reference keeps a single vocabulary, and the compiler finds every place I miss. So I rename on the data set, rename the local `amh` in the formatter to match, and fix the comment so it says "at pointCount".

This has to be a pure rename. Each expression should stay the same apart from the identifier. The modulo indexing `( point + labelCount ) % pointCount`, the `groupStart + digit` path for 'v', the `seriesTotal != 0` and `pointTotal != 0` guards, and the half-unit padding in `ComputeAxisRange` all stay as they are. The casts to `IDataArray` on the value arrays stay too, because the indexer shape does not change. I must not let the rename slip into any change of ordering or condition, such as the `HasData`-and-flag checks.

Other files need the same treatment. The painting code assigns `m_nSerie` and `m_nPoint` from the old series and point counts, clamps `nNumMark` against the point count minus the scroll position, loops over the series count for highlighting, and reads values, initial values and X values in several places. Further files probably reference these fields as well, and I will lean on the build to find them. I still need to check whether anything reaches these fields by string name, through reflection or serialization. A rename would break that silently, so it needs a look before I call the change complete.

As for tests, the main check is that output does not change. A test should pin the axis range: with `StartFromOne` and five points, `ScaleMin` is 0.5 and `ScaleMax` is 5.5, and with `ReverseValues` the ends swap but the span stays the same. It should also cover the label tokens. A repeated 'l' or 'k' token at point 4 of 5 wraps to 4 and then 0. 'x', 'i' and 'v' print the expected X, initial and main values. The percent tokens give 0 when the total is zero. Bar baseline stacking with and without initial values is worth a regression check too.